The CommonAppsSettingsTests constructor points XDG_DATA_HOME at a test root, then deletes that directory. The user-local settings path then probably resolves to an empty or wrong location, so the tests can break or write elsewhere. The test root should exist before paths are computed.

Right now the CommonAppsSettingsTests constructor sets XDG_DATA_HOME to sUserRoot and deletes that directory if it is there. After that it builds mMachineFile and mUserFile from SettingsPath. The user-local path probably comes from Environment.GetFolderPath. That call returns "" when the folder does not exist, and on these platforms the folder is probably read from XDG_DATA_HOME. Deleting the root just before the lookup is therefore likely what breaks it: mUserFile ends up relative or wrong, and the later Directory.CreateDirectory on its directory name works on the wrong place or fails.

I could keep the delete and recreate the directory after it, which would keep the clean slate. But the lookup only needs the folder to exist, so I'll just call Directory.CreateDirectory(sUserRoot) in place of the delete, with a comment that explains the GetFolderPath behaviour. Leftover files from earlier runs can now stay around, so I still need to check whether any test depends on a fresh root. A test should check that mUserFile sits under sUserRoot.